Pooled vehicles do not come back clean. If a car goes back into the pool while a hit is still playing out, it ignores hits once it is reused, so the player cannot wreck it. A reused car may also keep the sprite sorting layer it had as a wreck. Each car taken from the pool should behave like a fresh one: hittable, and drawn on its normal sorting layer.

Right now, OnDisable turns off the effects, restores the tag and calls StopAllCoroutines, but it leaves simulatingHit alone. The doc comment even says so. The hit sequence is probably a coroutine that clears simulatingHit when it ends. If the car is disabled partway through, that coroutine is killed before it clears the flag. On reuse the flag is still true, so Hit probably returns early and the car can never become a Wreck. OnDisable is the right place to clear it, because that is where the coroutine is stopped. Leaving it to RandomizeCar would spread the cleanup across two places. The separate sorting-layer problem comes from RandomizeCar: it resets the sprite, the Vehicles layer and the colour, but not carSpriteRenderer.sortingLayerName. The hit code probably changes that name. To fix it, I record the renderer's sorting layer at setup, next to originalTag, and restore it in RandomizeCar next to the physics layer. I capture it at setup instead of hard-coding a name, so that each prefab's own setting is kept.

I also need to update the OnDisable summary so it describes what gets reset now. A test should call Hit, disable and re-enable the car while the hit is still running, hit it again, wait briefly, and check that the tag becomes "Wreck". A check that a wrecked-then-reused car has its original sorting layer would also be worth adding.